The Leader test helper reads and rewrites its copy of the CLI's appsettings.json in two places: once in setup, to point at its own URL, and again in SignInAt. Both do the same string replacement. This duplication should go, so there is a single place that edits the settings file and the two cannot drift apart. Behaviour must stay the same.

Right now, after copying the CLI files, the setup code builds the path to appsettings.json under _cli. It reads the file, replaces "http://localhost:5080" with Url, and writes it back. SignInAt(string url) repeats the same three steps, swapping "{Url}/oauth" for "{url}/oauth". The path building and read-replace-write are copied word for word. A later change to how the file is located or written, such as encoding, would have to be made twice.

I'll pull this into one private helper on Leader that takes the old and new strings. The setup code and SignInAt will call it, and SignInAt becomes an expression-bodied one-liner. I'm keeping plain string Replace rather than parsing the JSON. That keeps behaviour identical, and the replaced values are probably substrings inside URL values, so a string swap is the simplest match. Ordering still matters. SignInAt depends on setup having already written Url into the file, and the refactor doesn't change that. Existing tests that start a leader and call SignInAt should pass unchanged, so no new test is needed.